When the host uses dev telekinesis to grab a limb of a remote player's body, nothing happens to that body: it stays standing, gets no shock, and the held limb does not move toward the cursor. Host telekinesis should work on remote players the same way it does on other bodies. The held player should go ragdoll and take full shock, and the grabbed limb should be pulled toward the mouse.

Today the remoteness check in Grab decides whether a grabbed body belongs to a remote player by reading nb.IsLocal. The host's telekinesis path probably treats a body as untouchable unless it is reported as remote. So if IsLocal is true for a body the host merely simulates, a remote player's body is wrongly classed as local and skipped. I'll switch the check to nb.IsBodyLocal(), which should say whether the body itself belongs to this machine's player rather than whether this peer owns the simulation. The telekinesis code that ragdolls and pulls the held object still needs a look, to make sure it goes through this check.

For the test, I'll enter the world hosted with a local body and a remote "Bob". I place Bob 5 units to the camera's left, put the mouse at screen centre, set _DEV_TELEKINESIS_OBJECT to one of Bob's limbs, and step a frame. Then I assert Bob is not standing, his shock is exactly 100, and the limb's x velocity is positive, meaning it moves toward the cursor. The finally block clears the dev flags and steps a frame so later tests aren't affected.